Saving rules to an Excel file that cannot be written, such as a path whose folder does not exist, currently fails without telling the user clearly, and it can leave the workbook open and locked. The user should see the error message, which names the file, and the workbook should still be closed afterwards.

Right now the save path in the rules-to-Excel routine picks a format by extension, calling SaveAs with OpenXMLWorkbook for ".xlsx" and Excel8 for ".xls", and then closes the active workbook and releases the lock on wkbView. The .xlsx test comes first because a check for ".xls" alone would not match ".xlsx". If SaveAs throws, for example because the target directory is missing, nothing catches it, so the Close and ReleaseLock calls after it are skipped and the exception just propagates.

I'll wrap both SaveAs branches in a try and show ex.Message in a MessageBox on failure, leaving Close and ReleaseLock after the block so they always run. I'm catching locally rather than letting callers handle it because the cleanup belongs here. Other extensions still save nothing but still close. The test should invoke saveRulesToExcel with a .xlsx path under a missing folder and assert that exactly one message appears and that it contains "rules.xlsx".